Opening a connection in the SECS driver always starts the monitor thread, even when monitoring is turned off. That leaves an idle background thread running for nothing. The monitor thread should run only while monitoring is enabled. Turning monitoring on later should still start it.

In the connect path, the driver creates a new monitor thread whenever there is none or the old one is no longer alive. It then starts that thread whenever it is not alive, with no regard to whether monitoring is on. So a connection made while `monitorEnabled` is false still runs `processMonitor`. The existing comment suggests that setting `MonitorEnabled` can start a monitor thread of its own. I'll confirm that it starts one when set to true, so that skipping the start here loses nothing.

The simplest fix is to keep creating the Thread object as today but add `monitorEnabled` to the start condition. That leaves `monitorThread` non-null, so other code that checks `IsAlive` keeps working. I'll update the comment to say no thread is started while monitoring is off.

A test should check that connecting with monitoring off leaves the monitor thread unstarted. It should also check that enabling monitoring afterward starts exactly one monitor thread, and that connecting with monitoring already on does not start a second one.